The menu attribute constructors and nearby EDD attribute code are full of redundant casts: a new value cast to BrinoLinValue, an object cast on arguments, a cast to a flags interface before setting a flag. They add noise and hide intent. Remove them without changing behaviour.

Right now DynamicEDDMenuRoleAttribute passes "Role" and a new EDDMenuRole to its base constructor. In both overloads, the one taking EnumMenuRole and the one taking string[], it casts that value to BrinoLinValue first. The base parameter probably already accepts a BrinoLinValue, and EDDMenuRole probably derives from it. If so, the implicit conversion picks the same base constructor and the cast does nothing. I'll drop it in both overloads. The same pattern appears in the constant role, purpose and style attributes and in ConvertStyle. There are also explicit object casts on DbC.RequireParameterNotNull, and flag or Type accesses cast through interfaces. I'll clean all of these up together so the style stays consistent.

The one risk is overload resolution. If the base class has a constructor overload that a more specific EDDMenuRole argument would bind to better, removing the cast would change the call. I still need to check the base constructors before removing it. The build should compile cleanly. A test should confirm that each constructor still stores an EDDMenuRole under "Role" for both enum and string-array input.